The shared test world opens the engine and its databases with tengine.Start and nothing more. The game itself now starts through its startup script, which also brings up the local server. Tests need that same startup so server-side state, such as accounts and roles, exists when they run.

Today TestWorld.Dir builds the db3 files from the .sql scripts in a temp folder and makes that folder the current directory. It then calls tengine.Start(E_TARGET_PLATFORM.windows) directly. That opens the engine and its databases but skips what the game's startup does after that. GameMain.Start now calls tengine.Start and then creates CNetBase, whose constructor starts the local server. Tests that reach the server would probably find it never started; CDBWorker's account and role queries go through tengine.db, which tengine.Start already opens. Rather than copy that sequence into the test world, where it would drift, I'll create a GameMain and call its Start. The directory has to be set first so the relative db paths still resolve.

I'll keep the instance in a public static Game field so tests can reach it. A test can call Game.Update to pump messages. GameMain is a MonoBehaviour, so I still need to check that constructing it with new works outside Unity in this test setup. The using for TEngine is no longer needed here. Test parallelization stays disabled, since everything shares statics. A test should check that the server tables are usable after Dir is first touched.